Template paths are built by gluing a hard-coded backslash between the folder and the file name. This breaks when the folder already ends in a separator, and on non-Windows systems. Standard export templates and the DXF drawing template should resolve correctly from the shared template folder.

Today GetDefaultTemplate concatenates filePath, "\\", the export type and DefaultTemplateFile. When GetSetting sees a TemplateID of -1, it sets TemplateFile the same way, from templateFilePath, "\\" and DefaultDxfTemplateFile. If the folder passed in already ends with a separator, the result gets a doubled separator. On a platform where backslash is not a separator, the path points at a nonexistent file, so IOFile.Exists fails and the default template is not found. I'll switch both spots to IOPath.Combine. It handles a trailing separator and uses the platform's own separator, so no string-trimming special case is needed. The comment before the join also needs updating, since it still says the parts are joined with a backslash.

A test should check three things. First, for every export type, GetDefaultTemplate on the shared export folder returns a template whose ExportType matches. Second, the DXF setting's TemplateFile equals Path.Combine of that folder and the drawing file name. Third, that file loads.